Encoding an elliptic curve point fails with an index exception when either coordinate has fewer big-endian bytes than the field width, for example when its leading byte is zero. Such coordinates are valid, so they should be left-padded with zeros to the full width.

The encoder fills a buffer where each coordinate occupies num bytes, X first and Y at offset num. It gets each coordinate's minimal big-endian bytes from BigIntegerMath.ToBigEndianBytes and copies the trailing num bytes using the offsets num2 = array2.Length - num and num3 = array3.Length - num. A coordinate that is longer than num, such as one with a sign byte, is trimmed correctly by a positive offset. A shorter coordinate gives a negative offset, so the early loop iterations index below zero and throw. This is not rare: about one value in 256 has a leading zero byte.

I'll keep the single loop and write a zero byte whenever num2 + i or num3 + i is negative. The comment about the negative offset needs updating to match. Copying each coordinate right-aligned into a zeroed buffer would do the same job, but the guarded index is a smaller change. Tests should cover coordinates one or more bytes short (expecting zero padding), exactly num bytes long, and one byte longer (expecting the trailing bytes), for both X and Y.